In DropDisplayContainer, the local names `drop` and `num` say little about what they hold: an array of display components and the number of spells. Rename them so the setup code reads clearly. Behaviour must stay exactly the same.

In `Start`, DropDisplayContainer collects every `DropDisplay` in its children into a local called `drop` and passes it to `InitObjects`. There it stores `_spells.Length` in `num` and loops from 0 up to, but not including, that value, calling `display[i].Init(_spells[i])`. Neither name says what it holds. `drop` is a whole array of displays, not one drop, and `num` hides that it is the spell count driving the loop. I'm renaming them to `displays` and `spellCount`. Both are locals, so nothing outside these methods depends on them.

This is a pure rename. The loop bound, the indexing and the `Init` call stay as they are. One existing edge case also stays: if there are fewer children than spells, `display[i]` can go out of range. That is out of scope here. The file should compile, and an existing scene with this container should behave exactly as before.